AdviseRunner has two run entry points, and each repeats the same four-line block that clears the per-run state before starting. If a new per-run field is added, it is easy to reset it in one entry point and miss the other. The reset should live in one place so both runs always start from the same clean state.

Both entry points begin the same way. They store instance and job, then set tasks to null, nextTaskIndex to 0, failedToCreateTasks to false and _exception to null, with the same explanatory comment copied above each copy. This works today, but it is duplication, and if the two copies drift, a second run could pick up a stale exception or a leftover task index from an earlier run. I'll pull the four assignments into a private ResetRunState method and turn the comment into its summary. I'll leave the assignments of instance and job inline, because those are inputs to the run rather than state being cleared.

The order stays the same. The reset still happens after instance and job are set and before CreateName and the report are built, so behaviour should not change. No caller outside this file is affected because the method is private. A useful test runs the same AdviseRunner twice, with the first run failing, and checks that the second run reports only its own exception and builds a fresh task list.